Several conditional expressions that choose between a value and DBNull.Value carry an explicit (object) cast on one branch, including the exact-format date parsing function. The casts are noise. Please drop them throughout for a cleaner, consistent style, with no change in what any of these functions return.

This function returns DBNull.Value if any argument is null or DBNull. Otherwise it trims the first argument and parses it with DateTime.TryParseExact, using the second argument as the format and the invariant culture. It returns the date formatted as "yyyy-MM-dd HH:mm:ss", or DBNull.Value if parsing fails. The (object) cast on the string branch exists only because older C# needs one branch to give the conditional a type, as string and DBNull have no common type. Since C# 9, a conditional with no natural type takes its type from the target, here the object return value, so the cast can go. I still need to check that the project's language version is 9 or later, or this will not compile.

The same pattern appears in the other TryParse date function, the regex match, the signed-digit long parser, the grid-to-DataTable copy, and the reader's value and schema code. I'll change them all together. In every case the target is object, whether a return, an indexer, or params arguments, so behavior should stay the same. A test should confirm that a parsed date still comes back as the formatted string, a failed parse or null input still gives DBNull.Value, and the long parser still returns a boxed long.